The thrown axe's state flag is named `_goF`. The name is cryptic, and anyone reading the flight and return logic has to work out that it means the axe is still travelling outward. I want the flag to have a descriptive name so the throw-and-return behaviour reads clearly. Gameplay must not change: same forces, torque, timers and return conditions.

Today the private bool `_goF` is set to true when the axe is thrown, right after the force, the -1000 torque and `_startRotation` are applied. It is cleared in three places. One is a 0.2-second `AfterSeconds` callback that runs after the rotation is reset. Another is when `deltaPos.x` exceeds 1f. The third is a 1.2-second callback after the axe tumbles. When the flag is false, the update branch handles the return, for example by checking `_rigidbody.isKinematic`. The flag really means "still flying forward", so I'll call it `_isFlyingForward`. The "is" prefix reads naturally in `if (!...)`.

This is a pure rename. Every read and write of the field inside this file has to change together: the declaration, the throw setup, both clears and the `if (!...)` check in the update path and the lambda in the tumble path. The field is private and not serialized, so no inspector data or outside callers depend on its name. A quick search for any leftover `_goF` is still worth doing. No new behaviour needs a test. Existing throw-and-return checks should pass unchanged, especially that the axe still returns at the 0.2-second and 1.2-second timers and at the one-unit offset.